The device dialog misbehaves in three ways. Each time a device is opened for editing, the grids get refreshed one more time on close than the time before. The communication grid labels every row "Ch.1" whatever channel it is. And the address of the group just connected to isn't remembered as the amplifier address. All three should be fixed.

Right now the double-click handler subscribes UpdateGroupList to EditDeviceForm.FormClosedEvent every time it opens the dialog, and nothing ever unsubscribes it. Since the same Form3 instance is reused, the N-th edit refills the grids N times on close. I'll move that subscription into the Form1 constructor so it happens once, and drop it from the open path. That beats adding a matching unsubscribe after ShowDialog, because the constructor runs exactly once and needs no pairing. FillCellsComm builds the label with a hard-coded "Ch.1" even though it receives the channel index cN, which is 0-based and also indexes dev.CL. So the label should read "Ch." followed by cN + 1. The Id stays raw, unlike the cinema grid, so I'll keep that part of the comment. ConnectToGroupIP puts the address at the top of the IP list but never stores it in Interface.AmpIp. I'll set it there too, since the new dialog work probably relies on that address.

For tests, I want to pin down three things: opening and closing the dialog several times refreshes the grids only once per close, a second-channel row is labelled "Ch.2", and connecting by address leaves AmpIp equal to the address that was typed.